The XY view class has fallen out of step with the rest of the charting library. It still calls members by old names. Other files now use different names for freeing draw data, for linking an axis or series to its owner, and for a Y segment's pixel height, so the view probably no longer builds.

Separately, when the view is disposed, the map-area cleanup checks one collection for null but then loops over a different one. That means the draw map areas may never be handed back to the map.

The view should build against the current names, and disposal should release the map areas it actually holds.

Several spots in this view reach into other objects by names that the surrounding code no longer uses. Other files now free draw data with FreeDrawData rather than FreeAllDrawData, including on annotations and on the map. The 3D view links sub-objects to their owner with SetSubNodeOwners, and the axis code reads a Y segment's height as m_iPixelHeight. In this view, the zoom options, the zoom rectangle fills and the annotations still call FreeAllDrawData. Axes that have no owner yet, and series that have no X or Y axis yet, still get HandleConnectionsToSeriesList. The segment-bounds code still adds m_iHeight to m_iTop. Each of these probably fails to resolve, so I am bringing them in line with the names in use elsewhere.

I am keeping the behaviour at each call site as it is and changing only the names. The fit path still checks for a null m_owner on axisX and axisY before linking them, and then fits. The series lookups by axis still link a series only when its m_axisX or m_axisY is null, and then compare. Segment bottoms are still top plus height, and FirstSegmentTop still comes from segment 0. The annotation free still passes the status argument through. I am not touching the comment that says the segment list must hold at least as many entries as the count taken; the loop bounds stay as they are.

The map cleanup during disposal is a real logic fault, not just naming. The guard checks that m_map and m_aaDrawMapAreas are non-null, but the loop then walks m_mapItemArray. That is either a stale name or a different array that the guard does not protect. Either way, the draw map areas this view owns would not be passed back to the map. One option is to extend the guard to cover m_mapItemArray. That would keep walking the wrong data, so I am iterating m_aaDrawMapAreas instead. The guard, and the null check on each inner MapItem array, then cover exactly what is being walked.

There are a few edge cases. m_aaDrawMapAreas can hold null rows, and the per-row null check already skips them. m_zoomPanOptions, ZoomOutRectFill and ZoomRectFill are each null-checked before use, and that stays. An axis or series created before it was attached is the reason the owner-linking calls exist at all. The renamed call has to keep that lazy linking, or the fit and the axis-to-series matching would miss series.

Other files are moving to the same names. These include the chart's scroll-bar state, resize bookkeeping, and the view's property-change handler, which frees annotation draw data. I still need to check that SetSubNodeOwners on axes and series takes the view as its argument, as the View3D call sites do. I also need to confirm that FreeDrawData on AnnotationXY accepts the same status value this view passes.

Tests should cover three things. First, fitting a view whose axes and series were added without an owner still links them and fits to their data. Second, segment bottoms equal top plus pixel height for each segment. Third, disposing a view with a map and populated draw map areas hands each non-null row back to the map, and does not throw when some rows are null.